Importing a simple fuel invoice (CTF file) creates the pre-note, but processing it does not produce a proper simple invoice. The invoice record being built does not get the pre-note's header data: key, supplier, number, dates, vehicle, driver, odometer, payment and totals. Processing a valid pre-note should produce the invoice, its item and the matching payable.

In processaNotaSimples the service loads the pre-note and strips the time from dtemissao. It then goes on to the marker lookup and the internal calculation using deTransformDiferenciador. That object probably never receives the pre-note's header fields, so the invoice is saved with an empty key, number or totals, or is not generated. I want one method on the invoice entity that copies the header from a pre_notafiscalsimples: grupo, empresa, filial, unidade, idprenota, supplier, number, dates, vehicle, driver, odometer, payment terms and totals. An inline block in the service would be harder to reuse and to read. The sequence already assigned to the object must stay as it is.

The call has to come after the time is stripped, so the copied dtemissao is date-only. diferenciadorsequencia is nullable on the pre-note, so I default it to 0. For the test, I import a two-line file and process the pre-note. I then assert the pre-note status, the invoice number with its diferenciadorsequencia, and the item and payable values. The test needs a veiculo_motorista row, and cleanup must delete it as well.